Assigning a currency to an entity through its Currency reference does not update ForeignCurrencyId, so the stored key and the in-memory reference can disagree. The key should follow the reference, and become empty when the reference is cleared, so that saved data matches what callers set.

Today the Currency setter in this entity compares the new value with the current _Currency.Entity. When they differ, it raises PropertyChanging, swaps the entity and raises PropertyChanged for "Currency". It never writes _ForeignCurrencyId, and the comment above it says so. As a result, code that sets Currency and then reads or persists ForeignCurrencyId gets the old id. The other references probably do update their key, and this one is the exception.

I'll set _ForeignCurrencyId to value.RecordID after the entity swap, inside the same change block, and set it to the nullable default when value is null. I'm not adding a back-reference collection on PCurrency, so the comment still explains why this setter differs, with its wording narrowed. A test should assign a currency and check that ForeignCurrencyId equals its RecordID, then assign null and check the id is null. It should also check that reassigning the same instance raises no change events.